When a system board tab is selected in the quote view, the filtered product list (by area, project type and CCER issue year) does not come from that board's own stocks. The board's products, narrowed by the chosen filters, should be listed, just as they are for markets, plates and watchlists. The custom board tabs also need to offer the watchlist entries in their split button.

Today the filtering overload of SelectStockCodeList always starts from the two-argument SelectStockCodeList(typeName, typeCode) and then narrows by area, project type and issue dates. A system board tab passes a typeCode of the form "SS.market.boardId...". That lookup probably does not know how to turn such a code into the board's stock list. The client already keeps its boards in Database.SystemBoardList, keyed by board id. So the simplest fix is to split typeCode on '.'. When the first part is "SS", there are more than two parts, and the third part is a key in SystemBoardList, I start from that board's StockList. Otherwise I fall back to the existing lookup. This needs the DB.Database using. I guard a null typeCode with an empty string. Unknown board ids and short codes take the old path, so markets, plates and watchlists behave as before. The area, type and date filters then apply to either source unchanged.

Separately, the custom board tab tags ("CS") are built in two places in the view without OptionalTabItems. Both need ViewModel.OptionalTabItems so the split button lists the watchlist plates. A test should pin down that an "SS" code with a known board id yields only that board's filtered stocks, and that an unknown id falls back.